The code that groups consecutive scenes sharing a background music file is hard to read because of its local variable names. The variable holding the current scene's track-1 file name is called as if it were a start time or start marker, though it is simply the music file name. The loop variables over the grouped engines are called "engine1", which reads like a typo next to the outer "engine". I want these renamed so the grouping logic reads clearly, with no change in behaviour, so later work on crossfading and shared players is less error-prone.

The loop that prepares scenes for playback reads each engine's background audio track 1 and stores its file name in a local called backgroundMusicStart. It compares that to lastBackgroundMusic to decide whether the scene joins the current run in continuousEngines. When a run closes with more than one engine, it builds a volume envelope and a BackgroundMusicPlayer, then disables each engine's built-in music and rebuilds its audio. The same flush logic appears again after the loop for the final run.

The problem is only naming. backgroundMusicStart holds a file name, not a start. It sits beside real start values such as engine.Start and continuousEngines[0].Start, so a reader can easily think it is a time. The iteration variable engine1, used in both flush blocks, looks like a numbered copy of the outer engine, which is confusing because it is not the current scene but each member of the run. In the in-loop flush block the outer engine is still in scope and is added to the new run right after the flush, so telling engine and engine1 apart matters when reading.

I'll rename backgroundMusicStart to backgroundMusic, which fits its partner lastBackgroundMusic, and rename engine1 to runEngine in all four foreach loops, meaning "an engine in the current run". I also thought about pulling the repeated flush code into a helper, since it appears twice almost word for word. That would be a bigger structural change and could mix a behaviour risk into what should be a pure readability edit, so I'll leave the duplication for a separate change. Renaming both copies the same way keeps them easy to compare and to merge later.

The one thing to check is that the new names don't shadow or clash with anything in scope. runEngine must not collide with the outer engine or any other local, and backgroundMusic must not clash with a field or other local in this method. A clash would either fail to compile or, worse, quietly change which variable is used, so I'll look through the enclosing method before settling on the names. The two foreach declarations differ in how they write the type, WPFEffects.Engine in one and Engine in the other. I'll keep each type as it is so only the names change.

No other code needs to change, since these are all method-local names. Every use has to be renamed together: the assignment from BackgroundAudioTracks[1].FileName, the equality check against lastBackgroundMusic, both empty-string checks, and the final assignment back to lastBackgroundMusic. Missing one would break the build, not behaviour, so the compiler will catch it.

For tests, behaviour should be exactly the same. Any existing coverage of grouping should pass as is. If I add a test, it should confirm that consecutive scenes with the same track-1 file produce one BackgroundMusicPlayer spanning from the first scene's Start to the last scene's End. A scene with no track 1 should never join a run, and a run of one engine should create no player and leave its music enabled. It should also cover the last run being flushed after the loop.